Modal dialogs across the client get their OK and Cancel button labels from two bare numeric text IDs, 1005002 and 1005001. Every ShowDlg and ShowDlg_Summon call repeats them: item compose, summon board, guild screens, quest rewards, story mode, card battle and more. Nothing at a call site says which number is the OK label and which is Cancel. If the localization table ever moves these entries, someone has to hunt down every copy. These labels need one named, shared definition so call sites read clearly and a change happens in one place.

Right now each dialog call in the item compose popup passes the text IDs for its buttons as raw integers. The call hands ShowDlg a message, either a string or a DefineBuiltInTextID cast to int, a dialog TYPE, two callbacks, and then 1005002 and 1005001. From how these calls line up, the first number is probably the OK caption and the second the Cancel caption. Nothing in the code says so. The same pair appears in the lock check, the jinn and equipment enchant checks, the two max-star-grade checks, and the fame restriction. The pattern repeats all over the project: summon board, guild info, the guild WCF web handlers, quest reward handlers, the story mode manager and the card battle match list.

The root problem is duplication of a meaningful value with no name. A reader can't tell which number is which button without opening the localization data. Changing the common OK/Cancel strings means a search for a seven-digit literal. That search could also hit unrelated numbers that happen to match.

I'm adding two named constants, TEXT_ID_OK and TEXT_ID_Cancel, to DefineNGCGamePlay, which already holds gameplay-wide definitions. Then every call site passes those names. Other options exist. I could add a ShowDlg overload that defaults the button IDs, or default parameters on BSModalDlgMgr itself. Either one changes the dialog manager's signature. It could also silently change calls that pass other button IDs on purpose. Constants keep each call's behavior identical and keep the arguments explicit, and they are easy to review mechanically. The existing style of putting text IDs in DefineBuiltInTextID is another choice, but that enum is cast to int at call sites. The button parameters take plain ints now, so int constants drop in without casts. I still need to check that DefineNGCGamePlay is reachable from every file that uses it and that the names don't collide with anything already there.

Some edge cases matter. Many of these dialogs are TYPE.OK, which probably shows only the OK button, yet they still pass the Cancel ID. I'm keeping that argument as it is and not dropping it, so behavior stays the same. The constants must equal exactly 1005002 for OK and 1005001 for Cancel, or every popup changes label. Call sites that pass other numbers, such as the hard-coded 3111372 message ID in the guild info popup, are a separate matter. I'm not touching those message IDs, only the button pair.

This has to happen everywhere the literal pair appears, not only in this compose popup. Some of those places are the summon board (including ShowDlg_Summon), guild info, guild name change, leave, symbol change, invite and join handlers, the summon cooperation list, quest reward and reward-all, story mode auto-start, and card battle. A project-wide search for 1005002 and 1005001 should come back clean afterward, apart from the constant definitions. Any hit that remains needs a look to see whether it is the same pair or unrelated.

For testing, no logic changes. The key checks are that the build compiles and that the constants hold the exact old values. A simple assertion that TEXT_ID_OK equals 1005002 and TEXT_ID_Cancel equals 1005001 pins that down. A quick manual pass through a few popups confirms the buttons still show the same localized OK and Cancel text. Good ones to try are a locked-item compose attempt, a max-star evolve, and an OKCANCEL sell-all on the summon board.